The order and update-request XML that goes ashore has no tests. We need to know that an order carries only the catalogue items, and that an update request carries only the requests and the ship registration. Written to a file, the request must read back the same, in UTF-8. Items must split into AOS and non-AOS by their map type code, with no registration on the non-AOS side. Broken XML must parse to null and not throw. The shared package-building test helper also always writes the same tiny list file, so no test can build a package big enough to span several zip segments.

Right now BuildPackage always writes "GB100001" into list.txt in the build folder. That is enough for the existing package tests, but it means the built package is always tiny. A segmented-zip test in the component tests needs a payload larger than the segment size. It also needs to check afterwards that list.txt comes back byte for byte. A fixed short string cannot do either. I'll add an optional list parameter whose default is "GB100001", so every existing caller keeps the same content. The caller can pass a long list of random-looking strings. Random content matters because repeated text would compress to almost nothing and never reach a second segment.

For the orders, I want a single AOS document that has every section filled in: VESSEL, a CATALOG with three ITEMs, a REQ entry for C101 at VERSION 41, a STOCK item and a REGISTRATION. With all of that in one fixture, each output form has to prove what it leaves out as well as what it keeps. I'll build the manager through OrderManager.New over OrderManager.FromXml, using CatalogCodes on a ClientCodeService backed by ShipDatabase.Create(). That is the same code stack the component tests use for map metadata, so type-code lookups go through the real path and not a stub.

The first test checks the order form. Read back through FromXml, it should list the three catalogue numbers in document order: GB100001, GB100002, 2182. Its requests and stock should both be empty. The request form is the reverse: no order items and no stock, but C101 keeps version 41 and the registration IMO stays "9123456". I also want the overload that writes to a TransferSource.Writable file. Reading that file back as UTF-8 and finding the same request pins down both the encoding and that the written output matches the in-memory one. The Valid flag on the result should be true.

The second test covers the AOS split. The catalogue mixes type forms on purpose: a numeric "101", the text "ENC Units", and "121" for a paper chart. The expected result is the first two on the AOS side and 2182 alone on the non-AOS side. That relies on CatalogCodes treating "101" and "ENC Units" as AOS codes and "121" as not. I'm inferring this from how the codes are named, so I should confirm it against the code table before trusting the assertion. The non-AOS document should have a null Registration, since registration only matters for the AOS service.

One edge case is malformed input. FromXml on a truncated document like "<AOS><CATALOG>" should return null, not throw. Callers load files that may have been cut off during transfer. I'll assert this directly in the second test so a parse failure can't quietly turn into an exception later.

Nothing in production code should need changing for the helper parameter, because it is optional and defaults to the old value. I still need to check that every order output method these tests call exists with these names and signatures, including the TransferSource overload of ToRequestXml, and that Root() gives each test its own directory so the request.xml files don't collide.